Shutting down the add-in can crash with an ArgumentOutOfRangeException when a command bar does not remove itself from the bar list on dispose. Shutdown should dispose every bar exactly once without overrunning the list. Also, a Backup mail creation that hits an attachment-handling exception should report failure instead of carrying on.

The shutdown loop disposes bars from barList, expecting each Dispose to remove the bar from the list. Yet it also increments i after every Dispose while only checking barList.Count > 0. If removal works, i skips entries and soon points past the shrinking list. If removal does not work, i runs past the end. Either way barList[i] can throw. I bound the loop by i < barList.Count and advance i only when the entry at i is still the bar just disposed. If the bar removed itself, the next bar has shifted into slot i and gets handled next. I keep the index loop rather than switching to a foreach over a copy, because Dispose changes the list. A test should cover bars that remove themselves, bars that do not, and a mix of both.

In attachment handling, the catch block only logs a warning and execution continues. For a Backup action, a backup missing its attachments is worse than a failed one. So for ACClient_CreateNewMail.Actions.Backup I return false from the catch, and the finally block still runs its cleanup. Other actions keep the existing log-and-continue behaviour. A test should check that an attachment exception during Backup yields false.